The inverse meridian-arc routine in the spheroid geometry code, CalculateInverseM, names its working value and all the values derived from it after a cosine of latitude. The value is really the arc length divided by the semimajor axis, an angle in radians, and it is passed straight into sine and cosine. The existing comment has to warn readers that the name does not mean what it says. Please make the names and the comment match what the value is, so the series can be read and checked against its formula without that warning. Results must not change for oblate, prolate or default ellipsoids.

CalculateInverseM takes an arc length M, a semimajor axis and an ellipticity and returns a latitude. It first computes M / semimajorAxis and stores it in cosPhi, along with cosPhi2, cosPhi3 and cosPhi4. It then builds sin2cosPhi, cos2cosPhi and so on up to sin12cosPhi from Math.Sin and Math.Cos of even multiples of cosPhi. These feed two long series, each truncated at e^12, one for the oblate spheroid and one for the prolate. The prolate series flips the signs of alternate harmonic terms. The default branch returns M / semimajorAxis directly.

The trouble is the naming. cosPhi is not a cosine of anything. It is a normalised arc length used as an angle, and sin2cosPhi reads like "sine of twice a cosine", which makes no sense. The comment above it admits as much. A name that needs a comment to explain that it is wrong is a maintenance hazard. Anyone checking these coefficients against a reference expansion has to translate every term in their head, and the series is long enough that this invites mistakes.

I'll rename the base value to arcAngle, since it is an angle in radians taken from the arc. Its powers become arcAngle2, arcAngle3 and arcAngle4, and the trig values become sin2ArcAngle, cos2ArcAngle and so on, following that pattern. I considered phi or mu, as used in some references, but phi is the output latitude here, and mu would need its own explanation. arcAngle says what the value is without leaning on any outside notation. I'll rewrite the comment to say plainly that the value is M over the semimajor axis, in radians. I'll keep the note that M = 0 gives zero and a latitude of 0 in both spheroid branches, which still holds: every term carries either a factor of arcAngle or a sine of a multiple of it.

This must be a pure rename. No coefficient, sign, power or operator can change, and the branch structure stays as it is. The prolate signs stay on the same terms: minus on the cos2, cos6 and cos10 groups and on the sin2, sin6 and sin10 groups, plus on the rest. The truncation comment that refers to CalculateM stays. The default case already uses M / semimajorAxis directly and needs nothing. Because the expressions are so long, the risk is a missed occurrence or a mistyped name. A stray cosPhi would fail to compile once the declaration is gone, so the compiler catches the former. The latter I check by making sure every old identifier maps one-to-one onto a new one.

The variables are local to this method, so no other code can reference them and nothing else needs to change. Callers that pass M and get a latitude back see the same arithmetic in the same order. That means floating-point results should be bit-identical, since a rename does not alter evaluation order.

A test should pin the behaviour before and after. It should check that M = 0 returns 0 for both the oblate and prolate types. It should also check round trips: compute the arc for a few latitudes with CalculateM, invert it, and confirm the latitude comes back within a tight tolerance for a typical ellipticity in each spheroid type. Comparing a few raw outputs with values recorded from the current code would confirm exact equality. I should probably also check the default branch against M / semimajorAxis.